The database helper misbehaves in several ways. Whether a bundled database replaces the local copy depends on the device's culture: where the comma is a group separator, an older local version such as "0.10" is never upgraded to "1.0". Replacing the database from a stream reports nothing, and the reopen it triggers can no longer find the bundled resource. Reopening or restoring leaves earlier connections open. A failed copy from the bundle goes unnoticed. Version checks should work on every culture, and callers should learn whether opening, restoring or replacing succeeded.

Today `OpenDbConnection` reads the version string from the local file and from the temporary bundled copy. It turns the dots into commas and compares the two with `Convert.ToDouble`. That only works on cultures that use the comma as the decimal separator. Under en-US the comma is a group separator, so "0,10" and "1,0" both parse as 10 and the upgrade is skipped. Even on a comma culture, reading versions as decimals is wrong, because "1.10" would come out lower than "1.9". I'll parse both strings as `System.Version` and compare those. That drops the culture dependency and compares component by component. It still relies on the stored versions having at least a major and a minor part, as "1.0" and "0.10" do.

The second problem is `_parentAssembly`. It is set from `Assembly.GetCallingAssembly()` on every call to `OpenDbConnection`. When `SetNewDb` calls it from inside this library, the caller becomes the library itself, so later reads of embedded resources look in the wrong assembly. I'll only take the calling assembly when it isn't `typeof(cBaseDatabase).Assembly`, and keep the one captured before otherwise. The alternative would be to pass the assembly through `SetNewDb`. That would widen its signature for a detail the class can already work out, so I'm not doing it.

Connections also pile up. `closeConnection` closes `_currentConnection` but never `_asyncConnection`. Neither `OpenDbConnection` nor `RestoreDb` closes anything before it copies files over the database or opens a new `SQLiteConnection`, so an old handle can stay on a file that is about to be replaced. I'll make `closeConnection` also close the async connection, waiting on `CloseAsync()`. Then I'll call it at the start of both methods. The comment in `RestoreDb` needs updating: the async connection is now closed there and only reopens on its next use. `SetNewDb` probably closes before writing the stream and then reaches `OpenDbConnection`, which closes again. I still need to check that a second close is harmless for both connection types.

On errors: `CopyFromBundleToLocal` deletes a half-written file but swallows the exception, so `OpenDbConnection` goes on as if the copy had worked. I'll keep the cleanup and rethrow afterwards. The surrounding catch in `OpenDbConnection` then turns the failure into a false result. Any other caller of `CopyFromBundleToLocal` will now see the exception too, so those call sites need a look. `SetNewDb` currently returns void, which hides both a failed write and a failed reopen. I'll make it return bool: the result of `OpenDbConnection` on success, and false from its catch. Because it is virtual, any overrides must change their signature to match.

One edge case is the order of work in `OpenDbConnection`. Closing now happens before `_dbName` and `_dbBundleName` are updated, which is what I want, since the old connection belongs to the old names. Another is a `cBaseDatabase` created directly by a test caller whose resource does not exist. With the rethrow, that should give a clean false rather than a half-open state.

The tests should pin down each behaviour. Set the stored version to "0.10" and switch the culture to en-US; after reopening, the version must be "1.0". `SetNewDb` with the current file's bytes should return true and still leave the bundle reachable. A forced `RestoreDb` should return true afterwards and give version "1.0". Opening a database whose bundle resource is missing should return false.